Command handlers under Corrade.Commands reach the grid helpers through fully qualified global::Corrade.Grid names. Agent resolution and picks lookup read noisily and differ in style from the rest of the code. The calls should use the shorter Grid.Helpers and Grid.Services form, with no change in behaviour.

This avatar-pick command resolves the target agent with global::Corrade.Grid.Helpers.ResolveAgentUUID. It then fetches the picks with global::Corrade.Grid.Services.GetAvatarPicks and throws TimeoutGettingPicks when the result is false. The file sits in namespace Corrade.Commands.Avatars, so a plain Grid.Helpers should resolve by walking outward to Corrade.Grid. The global:: prefix only matters if something closer is also named Grid, such as a nested namespace or a type reachable through Corrade.Commands.Avatars, Corrade.Commands or a using directive. That clash still needs a check before the prefix can come off.

I'm making the same edit across the sibling command files, including the Movement ones and BatchGetAvatarSeat. One file keeps mixed styles and I'll edit it too. No logic changes: argument order, timeout, the cancellation token and the error thrown all stay as they are. The build is the real test, since a wrong name resolution fails at compile time. Existing command tests for picks and agent resolution should pass unchanged.